The pressure plate, crumbling platform and spike platform prefabs are assembled by their own dedicated builders. For crumbling and spike platforms this repeats construction that already happens wherever those pieces are placed, so the two copies can drift apart. Prefabs should come out built exactly like the placed pieces, from a single source of truth.

Right now PressurePlatePrefab is only a thin wrapper around PlatformPrefab<PressurePlate>. CrumblingPlatformPrefab adds a "Particles" child carrying a ParticleSystem. SpikePlatformPrefab adds a "Spikes" child at height 0.75 with a BoxCollider sized (2, 1.5, 4), points spikeCenter at it, attaches a "SpikeModel" model and fills rends from that model's MeshRenderer. The crumbling and spike wiring very likely mirrors what the positional builders CrumblingAt and SpikesAt already do. I still need to check that they set crumbleParticles, spikeCollider, spikeCenter, modelObject and rends the same way.

So I am dropping the three wrappers. The resource setup will call PlatformPrefab<PressurePlate> directly, and CrumblingAt and SpikesAt on a NewPrefab root at (0, 0). Adding another prefab-specific variant would only keep the duplication alive. One thing to confirm is that NewPrefab gives a root that behaves like the one PlatformPrefab made, probably parented or hidden so it stays out of the scene. A test should build the prefabs and assert that each of these fields is populated and that the spike collider keeps its size and offset.